The comment above the rule-card scoring in OpenAiInterpreter hedges about whether repeated tokens count toward a card's score. It should state plainly how the score is computed, so readers can trust it when reasoning about which cards attach to a functional group.

Each card is scored by tokenizing its SearchText with TokenizeInspectionText and counting the tokens that queryTokens contains. Cards with a score of zero are dropped, and ties are broken by rule id. The current comment says duplicates count "only if TokenizeInspectionText returns repeats." That is a conditional, not a description of the code, and it leaves readers to check the tokenizer themselves. The tokenizer probably yields each token once, but I should confirm that before rewriting the comment. If it does, the score is the number of distinct card tokens found in the query, and the comment should say exactly that.

I am only changing the comment. Deduplicating inside the scoring expression would be redundant if the tokenizer already returns unique tokens. I keep the notes about rule-id tie-breaking and the possible empty array, because the code still does both. A test should pin this down: a card whose SearchText repeats a matching word should score the same as one that mentions it once.